The data-access class for attendance baskets should keep building once the salary-component data-access classes are folded into the main DraroTro.DAL namespace. Its two attendance-basket queries should also call the database reader the same way as the rest of the data layer.

This class imports DraroTro.DAL.SalComp. It runs two queries through objDB.ExecReader with only mCmd1.CommandText. One reads the distinct mnth_year values from atten_basket where RedProc = 1. The other joins atten_basket to atten and keeps rows where atten.emp_code is null. The new lookup classes, such as CountryDB, GroupDB and UnitDB, sit directly in DraroTro.DAL. They call ExecReader(mCmd1.CommandText, mCmd1.Parameters). So the SalComp namespace is probably going away, and this using would stop resolving. The DraroTro.DAL import already stays, so I only drop the SalComp line. I don't add another namespace.

For the reader calls, I pass mCmd1.Parameters rather than keep the text-only overload. That matches the pattern the rest of the layer is moving to. Neither query binds any parameters. I still need to check that mCmd1.Parameters is cleared before each of these queries, as the new classes do. Otherwise stale parameters from an earlier call could be sent. A test should confirm the project builds, and that both methods still return the same rows as before.